The standard-type enumeration and several related enums now use new member names. The calibration view model that sorts standards into Open, Short, Reflect and Thru lists still uses the old names, so it no longer builds. It needs to match the new names and keep sorting standards the same way.

The view model switches on STANDARD_TYPE to sort each standard. Opens go to OpenItems and ReflectItems, shorts to ShortItems and ReflectItems, and thru standards to ThruItems. A TTR3 case joins no list, and default catches everything else. Those member names are changing: the dialog view model already compares against OPEN, SHORt, THRU and ARBI, and State now maps undefined values to NONE. So the old SHORT and TTR3 cases here stop compiling. I am renaming the labels, not restructuring the switch. I keep the odd SHORt spelling exactly as the enum declares it, though why it is cased that way is unclear.

The empty case moves from TTR3 to ARBI, and its comment changes with it. Arbitrary standards still join no list, but they still go into the lookup by ID. Any value that maps to NONE falls through to default. Other references to the old names elsewhere in the project probably still need a look. A test should check that each type lands in the right lists, that short counts as reflect, and that ARBI and NONE stay out of every list while remaining findable by ID.